When a user runs the account report with either the start or end working date box left empty, the report viewer throws an invalid cast instead of simply not running. It should quietly produce no report when a date is missing, not crash.

In this report method, the selected AccountSetCode is first saved to the NorvaVel buffer under a key built from ReportFile and ReportIndex. Then StartWorkingDate.Value and EndWorkingDate.Value are cast straight to DateTime and written into the shared EZInstance, which the constructor reads so later viewers reopen with the last range. The existing comment already warns that both fields must hold a DateTime or the cast throws. An empty date box probably yields null or some other non-DateTime value, so the cast fails.

I'll check that both values are DateTime right after the buffer write and return early if either is not. That order keeps the account-set save and skips everything after it: the EZInstance update, the DateTimeString built from GetReportString, and the report run. The remembered range on EZInstance therefore stays at its last valid value. I'm choosing an early exit over substituting default dates because that would produce a report the user never asked for, and over wrapping the cast in a try/catch because a type check is clearer about the intent. Tests should cover each box empty on its own and both empty: no exception, no report, EZInstance dates unchanged, and the account set code still buffered.